WaitThreadEnd returns at once when the thread it is given is sleeping or blocked in a wait. It only waits for a thread that is exactly Running. Callers expect it to wait for any started thread that has not yet finished, so work can finish before they go on.

Right now WaitThreadEnd calls Join only when ThreadName.ThreadState equals ThreadState.Running. ThreadState is a flags value, and a thread inside Thread.Sleep or a wait reports WaitSleepJoin. A background thread also carries the Background flag, so even a running background thread probably fails an exact equality check. In all those cases the method skips Join and returns early. Checking IsAlive is a better fit than adding more ThreadState comparisons. It is true for any started thread that has not ended, and false for an unstarted one, which keeps the rule that unstarted threads are not waited for. A null argument and the catch that swallows exceptions stay as they are. The comment describing when Join happens needs rewording too.

For the test, I extend the existing WaitThreadEnd fact. I start a background thread that sleeps 300 ms and then sets a flag. I spin until its state has the WaitSleepJoin bit set, call WaitThreadEnd, and assert that the flag is true, meaning the call really blocked through the sleep.